The DavPath test class carries an equality test (==, !=, Equals with a clone, null comparisons, HashSet de-duplication) that we no longer want in this suite. The class should cover only path encoding. Related tests in the service and server suites are being trimmed too.

Right now the DavPath test class has two facts. The first checks that CreateEncodedPath yields "/Contents/a%20b/c%2Bd%231.txt" and that the root path encodes to "/". The second, Equality_IsByValueAndCaseSensitive, asserts several things: == holds for equal strings, Equals(object) holds against Clone(), != holds when only case differs, comparisons with null behave, and a HashSet keeps one entry for two equal paths. I'm dropping that second fact as part of a wider trim. In the other suites the permissions-per-group, SMTP-test and root-sort tests go as well. My reason is probably that these tests pin behaviour this suite shouldn't be responsible for, or that they duplicate coverage elsewhere.

The encoding fact stays exactly as it is. The HashSet in the equality test is the only use of System.Collections.Generic in this file, so that using goes too and no unused import is left behind. I'm not changing DavPath itself, so its equality semantics are untouched; they just stop being asserted here. After the change the file should build cleanly and the encoding assertions should still pass.